Several MFC helper calls in the camera dialog code go by short names that say nothing, such as bsb, cmb and cmn, and so do two pointer types, bc and ATL.aw. A reader can't tell that one call resizes the address array and another runs the base dialog's OnInitDialog. These should get descriptive names across the project, with no change in behavior, so the dialog setup code can be read and maintained.

Right now NewSetting resizes the CArray that starts at byte 212 of the settings dialog with bsb, casting that field to bc*. It then writes each address through SetCString, casting each element to ATL.aw*. CameraDlgOnInitDialog and SettingOnInitDialog both begin by calling cmb on the dialog seen as a CDialog. Nothing in those names shows what the calls do. From the call sites, bsb probably takes the array, a new size and a grow-by of -1, like CArray::SetSize. cmb looks like CDialog::OnInitDialog, and aw looks like the CStringT type. I'm renaming these to ArraySetSize, DialogOnInitDialog and CStringT. The array gets a typed CArray<CUserAddress>. The 20-byte CUserAddress stride stays, and the pointer math stays too.

Renaming only this file would break the build, because these helpers are shared. The same renames have to go through every caller, including SerializeUserAddressArray, the SMTP DDX_Text calls, the geiger dialog's ev array and the runtime-class getters that use cmn. I'm leaving brk as it is, since its purpose is still unclear to me. The test to pin down is that nothing changes. The settings dialog should still fill its address array with the same count and strings, and both dialogs should still run base init and return 1.